The three-in-a-row check on a tile chain is wrong in two ways. It only reports a match once four tiles stand in a line, not three. On chains where tiles link back to each other, the search can also recurse without end. I want it to report true exactly when at least three tiles of the chain stand in a straight line, and to always finish.

Right now `matchThreeFound` starts at `_tiles[0]` with depth 0 and BOTTOM_CENTER as the dominant direction. A step in the same direction adds one to depth, and a step in any other direction resets depth to 0. It returns true at depth 3. That is off by one twice. Going straight from the first tile, depth 3 is only reached on the fourth tile. After a turn, the neighbour just reached is already the second tile in the new line but gets depth 0, so five tiles are needed. The fix is to succeed at depth 2 and to give a neighbour reached by a turn depth 1, not 0. That way both the start and any turn need exactly three tiles. I also update the doc comment to describe the new meaning.

The second problem is that nothing marks a tile as visited. Neighbour links run both ways, so the recursion can bounce between two tiles forever. Marking only tiles is too coarse, because whether a tile extends a line depends on the direction it was reached from. So I keep a set of (tile, direction) pairs in a field `_searched`, reset it on every public call, and bail out when a pair has already been seen. The depth check runs before the set insert, so a hit is never blocked by the visited set. One case to think through: the start tile is recorded with BOTTOM_CENTER at depth 0, so a later arrival there from below is skipped. I believe the reverse walk from the other end still finds that line, but a test should cover it. Tests should cover: a straight three (true), an L-shape of three (false), a two-tile chain (false), three in a line that includes the start tile in the middle (true), and a cyclic cluster that must finish.